In the proforma invoice form, reading the stock code from the lookup grid (`DataGridView4`) uses `Stok_kodu`. Everywhere else, including the target column on `DataGridKalemler`, spells it `Stok_Kodu`. The casing should match the real column name, so the code is consistent and easy to search.

When a barcode scan fills a new row, the form copies several values from the first row of `DataGridView4` into `DataGridKalemler`. It writes `Barkod_Kodu`, `Stok_Kodu`, `Stok_Adi` and `Kdv`. Only the source lookup for the stock code is spelled `Stok_kodu`. Its neighbours use `Stok_Adi` and `Kdv_Oran1`, and the target column is `Stok_Kodu`. Name lookups on a grid's columns are probably not case-sensitive, so the value most likely reaches the row today. Still, the odd casing breaks searches for `Stok_Kodu` and leaves the code relying on a lenient lookup.

I am fixing the spelling at the call site and not adding a helper or a constant, because the same line is repeated across the other purchase forms. Those forms get the same one-word correction, and the quick transaction form's bank columns get the same kind of casing clean-up. A check should confirm that a scanned barcode still fills `Stok_Kodu` in the new item row.